Loading the security provider list and the OAuth resource list in the tester opens a server connection each time, but those connections are never closed or disposed afterwards. They should be released once each load finishes, even when it fails partway, so repeated loads do not pile up open connections.

In both GetSecurityProviders and GetOAuthResources, the using statement takes sp.Connection or man.Connection as its resource. It then calls CreateConnection inside the block and opens that connection. A using statement captures the value of its expression when the block is entered. At that moment the connection has not been created yet, so the captured value is probably null. The dispose at the end then does nothing, and the connection that was actually opened is left open. Nothing else in either method closes it.

The smallest fix is to call CreateConnection just before the using, so the using wraps the real connection object. I prefer this to adding an explicit Dispose or a try/finally, because it keeps the existing pattern and still covers the case where Open or the loop throws. The comment in GetOAuthResources notes that Add can throw ArgumentException when two resources share a name. With the change, that path also disposes the connection. If CreateConnection itself throws, there is nothing to dispose. The same create-inside-using pattern probably exists elsewhere in the project and still needs a look. A test should check that the connection is disposed after each load, both when it succeeds and when it throws.